Across the codebase, character-class checks are passed to helpers by wrapping them in explicit `new Chr.IsCharTypeDelegate(...)` constructions. This is noisy and hard to read. Call sites should pass the method directly, with behaviour left unchanged, to make the code easier to maintain.

In this file, two read loops pull lines with `T.ReadLine(new Chr.IsCharTypeDelegate(Chr.IsWhiteOrCtrl))`. One builds the record list and the other replaces values. The explicit wrapper adds nothing, because C# converts a method group to the matching delegate type implicitly. So `T.ReadLine(Chr.IsWhiteOrCtrl)` produces the same delegate and leaves the loops unchanged: same termination on null, same `P.ProcLine()` handling, same `Recs.IndexOf` lookup. The same pattern also appears at `Str.StringEscape`, `Str.IsValidString` and `Str.StringHasNotCharType` call sites elsewhere, so I'm cleaning those up together for consistency.

The one risk is overload ambiguity. If `ReadLine` had another overload that also accepts a compatible delegate type, the method group might not bind cleanly. I still need to check the `ReadLine` overloads before relying on this. Because this is a pure refactor, existing tests that read and rewrite key=value files should pass unchanged. A simple round-trip test that reads such a file and writes updated values is enough to confirm that nothing changed.